The papa value table in generated horoscopes is the wrong one. Choosing bhava-based papa on the options page prints the rasi-based table, and choosing rasi-based prints the bhava one. The printed table should match the user's choice in every output.

Both the PDF path and the other document path read the stored RasiPapaOrBavaPapa setting and pass it straight to PapaValueOnBhavaAndRasi as its first argument. In the other path, a comment says true selects the bhava values. But the setting is stored as true for rasi, so its sense is probably the opposite of what the function's flag expects, and the two options swap. The fix I prefer is to negate the parsed value at both call sites and correct that comment to say true selects the rasi table. Flipping the stored meaning instead would silently change what existing saved settings mean. Renaming or reworking the function's parameter would touch more code for the same effect.

Both call sites have to change together, or the two outputs will disagree. The horoscope test should set rbBhavaBasedPapa explicitly, so that a setting saved by an earlier run cannot leak in. It should then assert that the output contains "Papa points (bhava based)".